The loop that gathers everything from the sync records calls its loop variable `key`. Each item is actually a whole key/value pair, and only its value (the sync record) is ever read. The comment right above the loop already says so. Every access reads as `key.Value...`, which suggests the code uses the record key when it doesn't, and that slows down anyone reviewing or changing this collection code. Please rename the loop variable so it matches what it holds. Behaviour must not change at all: every list must be filled exactly as it is today.

The method walks `syncRecords` and, for each item, adds its parts to a long set of lists. These include categories and their attribute types, attribute values, specifications, vendors, brands, product lines, content managers, style classes and traits, images, documents, and the various translation change lists. Each item is a key/value pair, and the comment just above the loop says that only the value is read and the record key plays no part. Even so, the loop variable is named `key`, so every access in the body reads `key.Value...`, such as `key.Value.Product...` or `key.Value.Categories`. That reads as if a key object had a `Value` property. It hides the fact that we are looking at the whole entry.

The problem is only the name. Nothing in the loop body uses the pair's `Key`, so the name doesn't match what the variable holds or how it is used. I'll rename it to `entry` because the comment already uses that word ("Each entry is a key/value pair"), so code and comment will agree.

I considered deconstructing the pair into `(_, record)` or looping over `syncRecords.Values` and dropping the `.Value` hop. Either would be shorter. But both change the shape of the loop rather than just its name. Iterating `.Values` also depends on what type `syncRecords` actually is, which I'd have to confirm before relying on it. Deconstruction depends on the language version the project targets. A plain rename carries none of that risk and keeps every `.Value` access as it is, so the change is obviously behaviour-neutral. A later cleanup can still shorten the accesses.

The edge cases are all about making sure the rename is complete and doesn't collide with anything. Every occurrence of `key` inside the loop body has to move to `entry`, and none can be left behind. That includes the ones nested in the StyleParent and StyleClass checks, the ContentManager and Contents null check, and the translation AddRange calls at the end. I also need to check that no local called `entry` already exists in the enclosing method; the compiler would reject a clash, so a build settles it. The inner loop variables (`category`, `categoryAttributeType`, `value`, `specification`, `relatedProduct`, `styleClass`) stay as they are.

Nothing else should need to change, since the variable is local to the loop. While reading the body I notice things that deserve a separate look. `contentsToRemove` and `styleTraitValuesToRemove` are each added to twice per record. Product `StyleTraitValues` can be added to `styleTraitValues` twice when present. I am deliberately not touching them here, so this change stays a pure rename and can be reviewed as one. They should be raised on their own.

For tests, the point to pin down is that the output is identical before and after. I want a test that builds a small dictionary of sync records exercising the optional paths. That means a product with and without Vendor, Brand and ProductLine, a StyleParent with and without StyleClass, a ContentManager with null Contents, and related products with and without a ContentManagerId. The test asserts the counts and contents of each collected list. The random Guid for related products without a ContentManagerId means those ids must be checked by count, not value. The same test should also cover an empty dictionary, which the trailing comment says still returns success.